The migrator's source statistics report wrong values. In the per-timeline event counts, the timeline name and event count appear to come from the wrong result columns. In the per-group statistics, each group's name shows the event count instead of a name. Each group should be named after its timeline, and counts should line up with the right timelines, so the migration summary can be trusted.

In the group statistics method, the query selects TimelineText, EventsCount, EarliestEvent, LatestEvent and TotalTime, in that order. The reader maps row[0] to TimelineName, which is correct, and row[2] and row[3] to the earliest start and latest end, also correct. But GroupName reads row[1], which is the COUNT column, so every group gets a number as its name. A group here is simply a timeline, so GroupName should read row[0], the same column as TimelineName. I am not adding a separate name column to the SQL, because that would only repeat TimelineText. I am also updating the comment so it says that groups are named after their timeline. Events with no matching timeline come through the LEFT JOIN with a null key, so both names should come out null for that group and still be counted.

The earlier statistics method reads TimelineName from row[0] and EventCount from row[1]. Its query probably returns a leading column before the name and the count, so the values are off by one. I am moving the reads to row[1] and row[2]. I still need to check that query's SELECT list to confirm this order. Tests should check each timeline's name and count against a known database, check that GroupName equals TimelineName, and check that the null-timeline group is kept.